A user who signs in with the DTG Engineer role currently gets the same rights as an expert or service user, so every expert-only action on the device screens is open to them. That role should instead have the lowest access level, like a guest or client, below the operator, so those screens give it no actions.

In the user-level enum, DTGEngineer is an alias for 2, next to USER_LEVEL_EXPERT, DTGExpert and SV4USER_SERVICE. Any comparison or switch on the level therefore treats an engineer exactly like an expert. There is already a level of -1, holding SV4_GUEST and SV4_Client, and its comment says it sits below the operator. Screens that switch on it and on the operator give it no actions. The simplest fix is to give DTGEngineer that value, so every existing check places it correctly. The other option is to add engineer-specific branches in each screen, which would spread the rule around.

Because the members are aliases, a switch that lists both SV4_GUEST or SV4_Client and DTGEngineer as separate cases would no longer compile. I still need to search the switches and comparisons that name DTGEngineer, and also look for code that relies on the level's name via ToString. Tests should check both sides. An expert-level screen, such as the Parameterize Diagnostics page, must still enable its actions, like the sensor self-check button. The same screen opened as DTGEngineer must offer none of them.